Bluetooth device discovery on Android never reports that it has finished: the discovery-over event is not raised when scanning ends. Each new scan also leaves the earlier scan receiver registered. Callers need a reliable "scan finished" signal, and repeated scans should not pile up receivers.

At the moment the discovery routine builds a broadcast receiver whose handler raises DeviceDiscoverOver. That receiver is registered with an IntentFilter for BluetoothDevice.ActionFound only. The system sends the end-of-scan broadcast, BluetoothAdapter.ActionDiscoveryFinished, separately, and this filter never matches it. So the finish branch probably never runs. A second problem is that every call registers a fresh receiver with the application context and never unregisters any of them. Repeated scans therefore stack up receivers that keep firing device-found callbacks.

My fix is to build one filter with ActionFound and add ActionDiscoveryFinished to it, so a single receiver handles both events. I considered a second receiver just for the finish event, but that means two registrations to track. I'll keep the current receiver in a new _receiver field and unregister the previous one before registering the new one. The first call, when the field is null, is the edge case, and the null check covers it. I should also check whether the receiver needs unregistering when the service is disposed, probably yes. A test should start discovery twice and confirm that DeviceDiscoverOver fires once per scan and that each found device is reported only once.